UrlOper's Base64Encrypt and Base64Decrypt are misnamed. They only URL-encode and Base64-encode text, and they reverse that, so calling them encryption misleads callers who could think the data is protected. Rename them to say "encode" and "decode", and update every caller and test.

Today Base64Encrypt URL-encodes the source string with HttpUtility.UrlEncode, turns it into UTF-8 bytes and Base64-encodes those bytes. Base64Decrypt first checks IsBase64 and then reverses the steps. No key or cipher is involved, so the names sit badly next to real hashing helpers such as SHA2Encrypt in the same test. I'll rename the pair to Base64Encode and Base64Decode, and rename the local encryptUrl to encodedUrl so the body matches. The doc comments already say 编码 and 解码, so they can stay.

This is a breaking public API rename. I could keep obsolete forwarding methods under the old names, but I'll go with a clean rename and fix the callers instead. Other call sites across the project probably still need a search and update. The existing round-trip test with the Chinese and ampersand input "a=代理&b=1" should switch to the new names and still pin that decode(encode(x)) returns x.